The commission overview counts a restored give-back as newly earned commission. A restored give-back is an entry of kind 4, and its amount is positive. Today it raises a staff member's earned total, and the given-back total stays as large as before. A restored give-back should instead reduce what the overview shows as given back, so both totals reflect what really happened.

Right now the overview query in SqliteCommissionOverviewReader splits sales_commission_entry rows for a business-day range by sign alone. Every positive amount_e4 goes into earned and every negative one into givenBack, grouped per staff_uid. That rule fits ordinary entries, but a restored give-back (kind 4) carries a positive amount that undoes an earlier negative entry. Because the split looks only at sign, the restoration is added to earned and givenBack keeps the full deduction. Both figures end up wrong, though their net is still correct.

I'll leave the two-sum layout alone and change only the classification. Kind 4 is left out of the earned sum, and givenBack takes rows with amount_e4 < 0 OR kind = 4. A positive kind 4 amount then pulls givenBack toward zero. Kind 4 only means anything at the data level, so the filter belongs in SQL and not after the read, and the comment should say the same. A zero or negative kind 4 row, if one can exist, still falls into givenBack, which seems harmless. I still need to check whether other readers, such as the paid sum or a payslip view, apply the same sign split and need the same fix.

A test should pin down the comment's example: 150000 and -20000 still give earned 150000 and givenBack -20000. It should also show that adding a kind 4 entry of 20000 gives earned 150000 and givenBack 0, not earned 170000.